The earn-free-candy badge in the lobby promos misbehaves in two ways. Tapping it opens the Fyber offer wall when it should open the earn-candy popup for the "invite-girlpromo" placement. It also has no way to dismiss it. Players should be able to open the popup by tapping the badge, or close the badge, and either action should make it go away.

Right now the scene builder creates m_bee7OwnPromoGO with SlotBtn under pm, and its click target is pm with the method "OnEarnCandyBtnClick". The test for the thirty-third spin expects "[Ads] Fyber offer wall shown: Candy", so the tap goes to the offer wall and not to the earn-candy popup. The badge has no child button for closing it. I point the badge at slot.gameObject, using "OnEarnCandyPromoClick" with the placement "invite-girlpromo", and I add a "CloseBtn" child labelled "X" that calls "OnEarnCandyPromoCloseBtnClicked". The badge still starts inactive. The slot side probably needs those two handlers, and each should hide the badge. That needs a check.

The existing candy test should now look for "Earn Candy Popup {Placement=invite-girlpromo}". I move the shared To script up to class level so a new test can reuse it. That test should confirm the badge goes away after a tap and also after tapping CloseBtn.